Three gaps in retail payment collection need closing. A meal voucher (yemek çeki) payment saves its cheque with no number, and the numbering template for module 17 does not move on, so cheques cannot be told apart. Cancelling the customer (cari) picker during a "pay all to account" payment should report "Cari Seçim Hatası!", return not-paid and write no movement. A foreign-currency card payment should keep both the local amount and the currency amount.

Today the voucher test checks amount, voucher type and the linked receipt, but nothing about a cheque number. So I think the voucher path creates the cheque without taking a number from NumaraSablonu for ModulNo 17. I want the cheque to take the formatted next number, "YC000001" on a fresh database, and the template counter to move to 2 so the next cheque gets a new one. I would rather use the same numbering template the other modules use than build a number by hand. That keeps the format and counter in one place. I still need to check how those modules read and increment their template row, and make sure the increment is saved in the same SaveChanges as the cheque.

For cancelling the cari picker, Surucu.SecilecekCari = 0 stands for "nothing chosen". The payment after simpleButtonTumu then simpleButtonCari must show "Cari Seçim Hatası!", return false, and leave CariHareketleri empty, so the check has to run before any movement is written. For the currency case, Odemeal gets amount 10, the receipt id, a currency flag, then 2 and 300. After a simpleButtonKredikarti click, the single movement must hold Tutar 300 and DovizTutar 10. The tests should pin exactly these values, with no extra rows.